Many controls on the main window do nothing. The wizard button, the create-from-URL button, the preset buttons, the status bar sections and the Escape key have no effect. Changing the thumbnail outline colour and width, grayscale, the subfolder and direct BMP output checkboxes, the four blank-space margins, the vertical rotation option and the blank-image checkbox is never stored, so previews and output ignore it. The exit button does not close the window either. Every one of these should act the way its matching menu item or setting does, so users can work from the main window.

Today these controls are placed on Form1 but nothing handles their events. The wizard, URL and preset buttons are dead. The checkboxes and numeric boxes change on screen, but the module-level settings such as thumbnail_Rinkaku_color_width, thumbnail_Grayscale, Create_subdir_and_save_flg, Direct_bmp_output, Blank_SpaceT/B/L/R and Tategaki_Rotate_Flg keep their old values. Whatever the user picks therefore never reaches the preview or the output. chkBlankImage_Flg_CheckedChanged exists in the other file, but it has no Handles clause and an empty body. Button10 should close the window but is not attached to the exit handler.

Wherever a menu item already does the job, I route the button to it rather than copy its logic. The preset buttons call A4ToolStripMenuItem_Click and pass the matching menu item (A4, InitialSetting, PhotoReportForm) as the sender. That handler probably picks the preset from the sender, so the button and the menu cannot drift apart. The URL button asks for an address with InputBox_Show and checks it with web_image_check. It then builds a DragEventArgs around a DataObject carrying the string and calls Form1_DragDrop, so a typed URL goes down the same path as a dropped one. Button10 joins the Handles list of the exit handler, and ToolStripStatusLabel1 to 5 switch TabControl1 and the inner tab controls to the page that holds their setting.

The wizard needs the most care. Before opening it I save the current settings through 現在の設定を保存するToolStripMenuItem_Click, passing UseWizardToolStripMenuItem as the sender. I still need to confirm that this sender makes it write to bfWizard_tempFileName. I clear conver_List_Items, hide the form and show frmWizard modally. The list being Nothing afterwards means the wizard was not finished on its last page. In that case I copy the temp file back over ini_FileName, inside a Try in case the copy fails. Otherwise the wizard has written its choices into the module values, and INI_Save_Load(True) persists them. Either way I reload the form with ReLoad_Flg set, then start File_List_Check_and_Start on any listed files. If that fails I show File_Reading_Err_Msg, and then I clear the list.

The value handlers return early while form_Open_Flg is set or the handle does not exist yet. Filling the controls during load fires these events, and without the guard the defaults on screen would overwrite the values being loaded. The two rotation radio buttons share one handler and act only for the one that became checked, since each change fires twice. Rotation also decides whether rdowaku_info_str_Flg3 is enabled. The film style is disabled when Output_Image_Format is 5 or Tategaki_Rotate_Flg is 1, the same rule the format handler uses. The outline colour opens Color_Select_Dialog and updates the button colour. Outline and grayscale changes refresh Pircture1_Preview, and margin changes call OutputImage_Count.

Escape closes the form through the form's KeyDown event. That only works if KeyPreview is on, so I need to check the designer. An Escape while a modal dialog is open goes to that dialog, not here.

Tests should pin the end-to-end output. After ResetSettings, File_List_Check_and_Start on three generated images should produce exactly one list_img*.jpg, 3 × thumbnail_width wide, and Form1 should be enabled again afterwards. It is also worth checking that toggling a checkbox after load updates its module value, and that a cancelled wizard leaves the ini file as it was.